The spreadsheet control's fields have short names such as bwz, bwv, bww and bwf that say nothing about what they hold. This makes the in-place editing and range-picking code, the public property accessors, and the cursor lookup hard to read and risky to change. I want these fields to have descriptive names that match the properties and concepts they back: the editing state, the range being picked, the locale, the show and allow flags, the cursors, the colours and the tooltip settings. Behaviour must stay exactly the same. This is a readability change only.

The in-place edit path in this file is hard to follow only because of its field names. BeginEdit checks bwz to decide whether a pending edit must be committed before a new one starts. It then sets bwz to true and stores the item in bwr. UpdateEdit returns early when bwz is false. EndEdit bails out when bwz is false or bxa is set, and at the end it sets bwz back to false. So bwz is plainly "an edit is in progress", and I'll call it isEditing. The logic itself is fine. A reader just has to rebuild the meaning every time.

The range-picking state is worse. bwv and bww are cleared at the start of each edit and whenever the user types a character in OnInputControlKeyPress. They are set after a successful pick. In the arrow-key handler, bwv replaces the edited cell as the point arrows move from. bww supplies the range to extend. The pick routine returns without rewriting the text when both already equal the new cell and range. The first pick, when bwv is null, records the caret position in bwx. Internal properties named InplaceRangeOriginCell and InplaceRangeCurrent already return these two fields. The least surprising choice is to name the fields inplaceRangeOriginCell and inplaceRangeCurrent after them, rather than invent a third vocabulary. By the same logic, bwf backs the public Locale property and becomes locale. That includes its use in Utilities.CreateExpression, where it decides whether a partially typed formula still fails to parse, which keeps range-picking mode going.

This is a pure rename, so it has to be done everywhere the fields are used, or the build breaks. That covers the field declarations, the property getters and setters that read them (Locale, ShowActiveCell, ShowAutoFilterRange, ShowToolTips, ToolTipControl, ToolTipDelay, ShowHeaders and the header-size getters), the cursor-hint switch, the constructor that initialises the tooltip flags, and this editing file. Other flags, cursors and colours in the same declaration block are renamed in the same pass, for example showSelection, allowAutoFill, hyperlinkCursor and frozenLineColor. Their users in files I haven't touched yet still need a look, and the compiler will point them out. I'll do it with the IDE's symbol rename rather than by text replacement. Several of these names are short and share prefixes, and a text search could catch the wrong one.

I'm deliberately leaving some fields alone for now: bwr, bws, bwt, bwu, bwx, bwy and bxa. Comments already explain bxa and bwx/bwy inline, and naming the editor controls well needs more care about which of bws and bwt is the outer control and which is the text box. Keeping the scope to fields whose meaning is obvious from a matching property or a single clear use keeps the risk low.

One edge case matters for correctness. Renaming must not shadow anything. A field named locale must not collide with a local variable or parameter of the same name in any method. If it does, the method would silently read the parameter instead of the field. The same goes for isEditing and the cursor names. I'll check each method that uses the field for a clashing local before accepting the rename.

Since behaviour must not change, the existing tests should pass untouched. The tests worth confirming are these:
- Typing "=" and pressing an arrow inserts a reference.
- A second arrow replaces that reference rather than appending.
- Typing a character exits picking mode.
- Repeating the same pick leaves the text alone.
- Starting an edit while one is active commits the first.
- A re-entrant EndEdit call does nothing.
- Changing Locale still affects formula parsing during editing.